Failed or impossible purchases leave the product marked as awaiting completion, so later store callbacks can match stale entries. Subscribing before the store is ready can crash. The market controller also lets a buy or subscribe through when only one readiness check fails. Purchases should be rejected cleanly and leave no leftovers.

Right now `Buy` puts the uid into `_awaitGoods` before it asks `_storeController.products.WithID` for the product. If the product is missing or not `availableToPurchase`, the entry is never cleared. `OnPurchaseFailed` only invokes `_onReturn` and `_onFail`, so a failed purchase also leaves its uid behind in `_awaitGoods` or `_awaitSubscribtions`. I will add the uid only once the product is confirmed purchasable, right before `InitiatePurchase`. On failure I will remove entries matching `product.definition.id` from both lists, because the callback gives no hint which list the product came from. Note that `RemoveAll` drops every pending entry that shares that platform id.

`Subscribe` has no `IsInitialized` guard, so it probably dereferences a null `_storeController`. I will log an error and return early, the way `Buy` already does. In the market controller, the `&&` guards reject a request only when both checks fail, so they become `||`. Tests should check three things: the lists are empty after a failure or an unavailable product, subscribing before init does not throw, and either failing condition returns `InternalError`.